When the firewall service can't be reached, the IP-collection job fails and Quartz re-runs it at once. This repeats in a tight loop, filling the logs and hitting the service. A failed run should wait for the job's next scheduled time. The service client should be released after each call.

Right now the job calls GetIPCollectLst on a new ZGFirewallServiceClient and never closes it. When the run fails, the catch block logs the exception and rethrows it wrapped in a JobExecutionException with RefireImmediately set to true. Quartz then executes the job again straight away. If the service is down, every attempt fails the same way, so the job spins without pause. I could add a retry counter or a delay. But the trigger already fires the job again on its schedule, so setting RefireImmediately to false is enough and keeps the logic simple. I also want to close the client as soon as the call returns, so runs stop leaving channels open.

The other TaskDispatch jobs that use the same refire pattern need the same change. For the test, I'll stop the helper service and call Execute(null) on FirewallTaskJobImpl and IpFilterImpl. Each should throw a JobExecutionException with RefireImmediately false. Afterwards the test restarts the service and restores UserInfo.IpFilter.